When an app-driving test fails, there is no record of which commands ran or what the screen showed after each one, so failures are hard to read. Returning to the call page can also give up after a few presses of back when a test has gone deep, and the page may land on whichever tab was last open. I want the commands and screens written to a file named by an environment variable, and the call page to come back reliably on its Status tab.

At present, Run executes each command on Screen and returns Screen.Show(), and nothing is kept. I'll read an optional path from the RFS_TRANSCRIPT environment variable once, into a property. When the variable is set, Run appends the commands, each prefixed with "> " and joined by newlines, followed by the resulting screen. It writes once per Run call, not once per command. That keeps the file short and matches what the test asserts against. When the variable is unset, nothing changes. File.AppendAllText creates the file if it is missing, so a plain path is enough.

CallPage currently presses back at most 8 times until the screen contains "== pgScheduleDetails", then returns whatever is showing. Tests that go deep, such as the photo/File Room test, probably need more steps, so I'll raise the cap to 40. It also returns the page on whatever tab was left open. I'll finish with "pick pages 0" so callers always see the Status tab, which I take to be tab 0. That assumption needs checking. The extra Run is also recorded in the transcript. The J26 test moves from Step 260 to 185, so the ordering that relies on CallPage is worth a look. A test should confirm that CallPage comes back on Status from a deeper page.